A few small readability problems in the sandbox map code make it confusing to maintain. The XML doc comment on Start describes its x and y parameters the wrong way round. One case inside it spells out the outer Form1 prefix where its neighbours do not. The rock generation routine reuses a counter named after trees. Tidy these so the code says what it does, with no change in behaviour.

The doc comment on Start says x is the coordinate along у and y along х. The body indexes Pict.map_id2 with map_curren_x plus x and map_curren_y plus y, so the labels are simply reversed. I'll swap the descriptions to match the parameter names. In the same method, one case assigns Form1.Pict.layer1[x, y].Image from Form1.Files.grass1, fully qualified. Start probably sits inside Form1, so Pict and Files already resolve, and the other cases use the short names. Dropping the prefix makes that case consistent. I should check that nothing in the enclosing scope shadows Pict or Files, so the shorter name still binds to the same members.

In the rock placement routine, the target count comes from r.Next(min_rocks, max_rocks), yet it is stored in tree_max. The name was probably carried over from the tree generator. I'll rename it to rock_max everywhere it appears in that method: the declaration, the assignment, the while condition, and both early break checks in the nested loops. It is a local, so nothing outside the method depends on it.

None of this changes behaviour. The check is that the project still compiles and that map generation and the grass replacement in Start behave exactly as before.